The project does not build: two methods in this file carry the same resource-annotation attribute twice, which the compiler rejects as a duplicate attribute. Each method should keep a single, consistent annotation so the file compiles again without changing what either method does.

ResourceExposureAttribute and ResourceConsumptionAttribute do not allow multiple uses on one member, so stacking two of the same kind is a compile error. AddBoardTreeMenuItem carries both ResourceConsumption(ResourceScope.None) and ResourceConsumption(ResourceScope.Machine). Its body only returns null and touches no machine-wide resource, so I keep None and drop Machine. The method whose attribute block starts with the CA1804 suppressions for childBPEtreeNodeObject and tempTypeLevel has a ResourceExposure(ResourceScope.None) in the middle of its list. Its full attribute list probably already holds another ResourceExposure, so I drop this one and leave its ResourceConsumption(ResourceScope.Machine) alone.

I only delete attributes. The SuppressMessage entries can repeat legitimately, so I leave them. No method body or signature changes. The change in behaviour is none, because these attributes are only metadata for analysis. Other files are also being fixed to build, so the check is a clean compile. I should confirm there are no more CS0579 duplicate-attribute errors in this file, and that each of the two methods ends up with at most one attribute of each resource kind.